The exterior-space detection uses a bare `-1` to mean "no space found yet". Other code across the project also scatters raw magic numbers, such as the 1e-9 epsilon. The sentinel should be a named, shared value, so its meaning is clear and cannot drift from what the space code treats as invalid.

In the space-building routine, `exteriorSpaceId` starts at -1. After walking the face-connected components, the code checks it against -1 to warn that the exterior space was not found. The literal carries its meaning only through the comment next to the warning. If the space code ever uses a different invalid id, or some other path compares against its own literal, the two can disagree quietly. I'm already replacing magic epsilons elsewhere with `MathUtils.DOUBLE_EPS`, so this sentinel belongs in the same cleanup.

I will use a named constant on `Spaces`, `Spaces.InvalidSpaceId`, for both the initial value and the comparison. Both must change together. Otherwise the "not found" check breaks. The constant probably still needs to be added to `Spaces` with value -1, so behaviour stays the same. I also need to check that -1 can never be a real space id. A test should confirm that the "Failed to find exterior space" warning fires only when no component holds the first exterior voxel.